The infix-to-prefix conversion gives wrong output. "-" ranks below "+", so mixed additions and subtractions come out in the wrong grouping. A lower-ranked operator can also flush operators it should not. After a parenthesised group, a stray marker stays on the stack. Conversions should follow the usual precedence.

OperatorValue gives "-" a rank of 0 and "+" a rank of 1, so the converter treats "a - b + c" as if the two operators had different precedence. The flush also goes too far. When the incoming operator ranks below the stack top, the loop keeps popping until it reaches ")". That means operators ranked equal to or below the incoming one get emitted too early, and the prefix order comes out wrong. I will let "-" fall through to the "+" case so the two share a rank. I will also make the loop stop at ")" or at any operator that does not rank strictly above the incoming one.

In the branch that closes a group, the loop drains operators into retVal but leaves the ")" marker on the stack. That marker probably blocks later flushes and may be emitted at the end. I will pop it after the drain. The try/catch around that block stays as it is.

The relative rank of "*" and "/" stays as OperatorValue has it, and I will note that in the comment. The callers still need a look. Tests should cover mixed "+"/"-" chains, an operator with lower rank arriving over a mix of ranks on the stack, and nested parentheses followed by more operators.